The data-access code in the db namespace does not build against its callers. Many call sites fetch a node with only its id, leave out the sort flag when opening a structure cursor, and use mode names (link, insert, Normal, recreate) that the node-write and branch-duplication enums do not define. One reference to the invalid target type is also written with a qualification that does not resolve. These calls should compile as written and keep the meaning they clearly intend: a plain read-only fetch, unsorted output, and the existing replace, force-new, copy and reference behaviours. The callers should not have to be rewritten.

Today FetchNode requires the id, a DataFeaturesEnum and a CursorType, and it hands back the record of a fresh cursor that the caller must close. The cursor-opening routine that takes nodeID, dataFeatures and cursorType also requires `sorted`, although every parameter after it is already optional. Callers that pass only an id, or that omit `sorted`, therefore fail to compile. The enum with Replace, CreateNew and ForceNew, and DuplicateModeEnum with DuplicateItem and ReferenceOldItem, lack the names the callers use. The branch-duplication code that handles a link pointing outside the synced project sets TargetType through `Global.GlobalDeclarations.TargetTypeEnum.Invalid`. Probably that root-qualified path does not resolve here, while the unqualified `GlobalDeclarations` used everywhere else in this file does.

I could rewrite each call site, but the callers are spread widely and their intent is plain. So I give the parameters defaults and add the missing names as aliases that point at the existing members. FetchNode defaults to DataFeaturesEnum.None and CursorType.ReadOnly, the lightest cursor and the one CreateCursor now defaults to as well. Closing the cursor stays the caller's job. `sorted` defaults to False, which keeps output unsorted unless a caller asks for sorting. Because everything after it is already optional, nothing else in that signature has to move. nodeID, dataFeatures and cursorType stay required.

For the enums, link maps to Replace and insert to ForceNew. Normal and recreate map to DuplicateItem, and link in DuplicateModeEnum maps to ReferenceOldItem. Since these are aliases, no new behaviour appears. Two things need care, though. A Select Case that lists both an original name and its alias would have overlapping cases, and ToString on a value gives only one of its names. Anything that persists or parses these enums by name still needs a look. The two enums each have a `link` member with a different meaning, so qualified use matters.

A test should check that FetchNode(id) yields a record on a read-only cursor without data features. It should check that omitting `sorted` gives the same result as passing False, and that each alias equals its target value. It should also run the out-of-project link path of the duplication and confirm that TargetType ends up Invalid.